The rich text box checks whether it is running on Mono by calling Type.GetType("Mono.Runtime") anew each time. That check sits in several spots, including OnVScroll and the code that sets the scroll offset, and those run often during scrolling. The repeated reflection lookup is wasted work, and the copies could drift apart. The runtime cannot change while the program runs, so it should be detected once and reused everywhere. Behaviour on Windows and on Mono must stay exactly the same.

Four places in this control ask whether they are running on Mono, and each does it by calling Type.GetType("Mono.Runtime") and comparing the result to null. SaveFile asks only for plain text. MeasureContent asks when it builds its own ContentsResizedEventArgs. OnVScroll asks before it queues GetScrollPosition. The scroll-offset setter asks before it writes to the hidden vscroll bar through reflection. OnVScroll fires on every scroll step, so it repeats the type lookup many times. The answer can never change during the process, so each extra lookup is redundant.

I'll compute the answer once in a private static readonly bool, set when the type is first initialized, and have all four sites read that field. I considered a lazily evaluated property, but it would add nothing here, since the lookup is cheap and always succeeds or returns null. A static field is also better than an instance field, because the runtime is the same for every instance. The conditions keep their order. In OnVScroll the flag is still checked before IsHandleCreated, and in SaveFile the stream type is still checked first, so the && short-circuits in the same way.

Nothing outside these four sites should need to change, though any other Mono checks elsewhere in the project still need a look. There is little to test directly, because the flag is just the null test computed once. A good regression check is that plain-text SaveFile writes Text unchanged on Mono. On Windows, the base SaveFile and the native scroll path should still be used.